In the record download loop, the boolean holding the result of `DownFromPhone` is named `localeResult`, which suggests something about locale rather than the download outcome. Rename it so the code reads correctly and the temp-file-then-move flow is easier to follow and maintain.

Inside the `!isContinue` branch, each file is fetched through `this.ndMobile.DownFromPhone` into `saveFilePathList[i]` with ".temp" appended. The bool result gates the `try` block that probably moves the temp file into place. That flag is called `localeResult` and is initialised to false. Nothing about it concerns locale, so a reader can be misled into hunting for a localisation dependency. It is a naming problem only, and the behaviour is correct.

I will rename it to `downloadResult` at its declaration, its assignment and the `if` check. I considered dropping the variable and testing the call directly in the `if`. Keeping a named local matches the existing style and keeps the comment about the temp-file approach next to a clearly labelled outcome. The variable is local, so nothing outside this block should change, though the rest of the method still needs a check for any later reference to the old name. Behaviour stays the same. No new test is needed.